The Chords tool code has misspelled identifiers: "Reciever", "Recieve", "Gui" where Guid is meant, "Newlycreated" and "nameExcists". These make the code harder to read and search. Fix the spellings across the Chords classes so names read correctly and consistently, with no change in behaviour.

In this file the static per-line callback that fills listNewLoadObjects is named TextReciever, and LoadToList passes it to Reader.Read along with the key. The same misspelling appears elsewhere in the Chords tool. There are RecieveRealLoadText in LoadItem, TextRecieverSave in the save path and RecieveText in DeleteHelper. The Guid-holding fields are called selectedObjectGui and objGui, and there are Newlycreated and nameExcists. I want each name fixed in one pass so the spelling is consistent everywhere.

The rename is private here, so only the Reader.Read call site in LoadToList needs updating. Newlycreated is a member of NewLoadObject and selectedObjectGui is public static, so every reference to them has to be found and updated or the build breaks. Comments that mention the old names, such as the one in DeleteHelper, should follow too. The MessageBox text "Name already excists." is user-facing, so I'd look at it separately. The check is that the project builds and that load, save and delete still work as before.